In the cutting designer's pasZrebDataTable, the number and area columns (nr_obr, nr_ost, nr_bl, r, pow, oblig) hold text. Sorting and comparing them treats the values as strings, so "10" comes before "2". These columns should behave as real numbers.

Right now pasZrebDataTable adds every column with no type, so each one defaults to string. The compartment, sub-area and block numbers (nr_obr, nr_ost, nr_bl), the obligation flag oblig, and the measures r and pow all sit in the table as text. Anything bound to the table, such as a grid sort, a DataView filter or a Compute aggregate, then works on strings. The fix is to declare the types where the columns are created: int for the counters and flag, double for r and pow. That is better than converting at every consumer, and the table does the conversion when values are set. I leave nr_dz, zapas and error alone for now.

The risk is in whatever fills these columns. Empty strings or text that won't parse will now throw an ArgumentException when assigned, instead of being stored quietly. Decimal separators in r and pow may also be parsed differently by culture. The population code still needs a check to make sure it assigns DBNull for missing values. A test should load rows like 2 and 10 and confirm ascending sort gives 2 before 10. It should also check that pow accepts fractional values.